A gladiator who trained after his level up, then whose training runs out while the player is out on the map, comes back to a city where nothing explains why his training bar dropped. The lost-training lesson should start on return, once the level-up lesson is done. It should guide the player from the residence to that gladiator's window and show the drop, and it should not reappear on the next start. The loss otherwise looks like a bug.

At present, LostTrainingTutorial loads the highlight prefab only after LevelUpTutorial is done, and then does nothing more. It never picks a gladiator and never calls StartTutorial. Stage 4 passes cachedFighter to userFightersWindow.FindGladiator, and the old comment admits the field is not assigned in this class. The lesson therefore never fires on its own, and if it did, stage 4 would have no fighter to point at. The fix belongs in the same place the prefab is loaded. There I look up the first fighter from CityManager.GetAllFighters whose data HasTrainingLost and whose GetTrainingLostDate is before TimeManager's server time, meaning the point he loses on this start. I store him in cachedFighter and start the tutorial only when such a fighter exists. Doing it here keeps the level-up gate and guarantees cachedFighter is set before stage 4 runs. I use Find, so only one gladiator is shown even if several lost training.

The test builds the training hall, trains Spartacus after the level-up lesson, goes to the map, waits out the training and returns. It checks that the lesson text appears and that tapping Headquarters afterwards selects no building. It then follows the residence to Spartacus's window and expects the tutorial marked done and his training at 0. Finally it restarts via Engine.NextStart and Program.Boot and asserts the text does not show again, which depends on the done flag persisting.